When a map battle ends and the game sends the player back to the lobby, NPC events meant for the end of a map battle get queued even when their conditions aren't met. This leads to wrong NPC events in the lobby. Only events whose conditions can actually be met should be queued.

In the branch of BattleStageManager that exits to the lobby, I turn off NpcEventManager's IsCheckEnable. As the comment says, the checks stay off until the lobby starts them again. Then I call AddEventWhen with WHEN_MAP_BATTLE_END and go to the lobby through GoLobbySceneAndShowLobbyUI. My reading is that AddEventWhen queues every event tagged with that trigger and skips the per-event condition check. With checks disabled, nothing filters those entries before the lobby starts running them. So events whose requirements aren't satisfied can still fire.

NpcEventManager already has AddEventWhen_CheckPossible, which by its name filters on possibility before queuing. I plan to call that instead of adding a new filter here or changing AddEventWhen. Changing AddEventWhen would affect every other caller. I still need to check that the CheckPossible variant doesn't depend on IsCheckEnable being true. If it did, it would skip everything here, because the flag is cleared just before the call. A test should confirm that only events whose conditions are met reach the lobby queue.